While the end-of-level coin transfer is running, the coin counter speeds up or slows down with the frame rate, because a fresh transfer routine starts on every GUI redraw. When the transfer is supposed to stop, it does not stop. The transfer should run at a steady pace, moving about one coin every fraction of a second whatever the frame rate. It should also actually halt once the stop condition is met, so that coin totals are predictable.

Right now OnGUI calls StartCoroutine(loosePlayer()) on every pass through the non-count branch. Each of those instances moves at most one coin per stage before its first wait, so the number of coins moved per second tracks how often OnGUI runs. OnGUI runs several times a frame, and more often on fast machines. The stop path calls StopCoroutine(loosePlayer()), but that hands over a brand-new enumerator and not a running instance, so it does nothing. There are two bugs here: the start is unbounded, and the stop has no effect.

I'll add a private isLoosing flag and only start loosePlayer when it is false. The routine clears the flag on both exits, the early yield break and the end after the 0.3 s wait. That gives one instance at a time and a coin about every 0.3 s. I'll start and stop it by string name, because StopCoroutine("loosePlayer") actually finds the running one by name. Keeping a stored IEnumerator would also work, but the name keeps this small. One edge case needs care: if the string stop kills the routine mid-wait, isLoosing stays true and the routine never restarts. I still need to confirm nothing expects a later restart after returnButton appears. The doc comment and the OnGUI comment should now describe a per-run cadence. A test should check that only one instance is live across many OnGUI calls, that coins drop at roughly the 0.3 s rate, and that the stop branch really halts the transfer.